Every level-up currently rewards the same pair, 25 coins and a spin token. If a second level-up happens while the first dialog is still open, it overwrites the first one's rewards. Each level-up dialog should offer its own two rewards, each of any kind (coins, token, potion, or a special chip), so level-ups feel varied and none are lost.

Right now AddXP, on reaching a higher level, writes two fixed rewards into gSimulation.levelupRewards: coins25 and a token. It then calls cHud.LevelUp, and the dialog's OK later drops whatever sits in that shared array. There are two problems. The rewards never vary. And because they are set at level-up time, not when the dialog shows, a second level-up reached while the first dialog is still open overwrites the array. The first dialog's OK then drops the second's rewards, and its own are gone. The fix is to stop choosing rewards in AddXP and let the dialog choose its two as it opens, through a cData helper that the dialog code calls just before filling the reward slots. Each pick is a random kind out of the four, plus a chip id from 2 to 9, matching the special chips the Joker Chip drops. With that, AddXP's summary comment has to change too.

The tests that relied on a guaranteed coin25 from each level-up now need to put coins on the table themselves. A level-up test should chain two level-ups while the first dialog is open. The table should stay empty until the first OK, then hold two rewards, then four after the second OK. At least one reward should be something other than coin25 or spinToken, which shows the kinds really vary.